In this NPC dialogue script, pressing E again while a line is still typing garbles the text: the new typing runs on top of the old one, and the two interleave. Pressing Return or walking out of the trigger clears and hides the panel, but letters keep appearing in it. Text should stop when dismissed, and a replay should start clean.

Right now each E press in Update calls StartCoroutine(TextCoroutine()) without ending the one already running. So two typers append letters into dialog.text at once. The Return branch clears dialog.text and hides the panel, and OnTriggerExit clears the text and resets start, kol and qq. Neither one halts the coroutine, so it keeps writing characters into the hidden or cleared text. The cause is that no coroutine lifetime is tracked at all.

The simplest fix is StopAllCoroutines() in all three places, plus clearing dialog.text before restarting on E so the replay begins empty. I could keep a Coroutine handle and stop only that one. But this script probably runs only the typing coroutine, and the sibling dialogue scripts need the same fix, so a blanket stop keeps them consistent. That needs a check if any of them starts other coroutines. A test should press E twice mid-line and expect exactly one clean copy of the line. It should also press Return or exit the trigger mid-line and expect dialog.text to stay empty.